Tidy up small pieces of redundant code in the game's UI and event-handling scripts. Remove single-use temporaries and casts that do nothing, so the code is easier to read. The game's behaviour must stay exactly the same.

In EventHandler, ToggleHUD computes a float temp from the bool only to pass it straight into refrencesObj.ShowHudAndControls, so I can inline the conditional 1 : 0 as the argument. In setEnemyHealth both operands are cast to float. Casting currentHealth alone is enough to force floating-point division, so the second cast can go. The result is unchanged: a fractional fillAmount, not an integer that is truncated to 0 or 1. A division-by-zero case when totalHealth is 0 behaves as before, because the division is still float.

I'm doing the same kind of cleanup in the sibling listeners, where a one-use local holds a sprite or a found GameObject, or a local holds a copied int. I'm also dropping the redundant TrailRenderer cast in PlayerAttackController. I'm not adding new helpers. Beyond a compile and a quick check that HUD toggling and the enemy health bar look as before, no test seems warranted.